The player's link visuals sit at the same depth as the player and other level art. This makes them flicker or get hidden behind sprites, both while the player moves and after it settles. The links should always draw in front, slightly nearer the camera.

Today two places position m_linksContainer. During movement it is lerped in world space between a and b with factor t, so its z matches whatever the lerp yields. Once the move resolves, after the activators are triggered, localPosition is reset to Vector3.zero. In both cases the links share the player's depth, so sorting against overlapping sprites is unstable. I'll give both a constant nudge of -0.1 on z, toward the camera. During the lerp I add it to the world-space result. On reset I set it as the local position instead of zero. Both spots need the same value, or the links would pop in depth when a move ends.

I'm choosing a z offset over sorting layers or orders because the container is a plain Transform. The offset needs no per-renderer setup. It assumes the camera looks along +z, which I should confirm.

A test should check the container's z during and after a move.